In the MIRAVEL79 overlay-position dialog, positions the user drags on the preview cannot be saved back to the device. The dialog also has no way to load the device's stored overlay positions into its working copy. It should load those positions, keeping each coordinate within the OSD resolution. On confirming, it should write back the positions of the overlays whose checkboxes are ticked and leave the others as the device already has them. Other device variants (zennoNex, VCDCX) get the same confirm behaviour. The file also carries using directives that are no longer needed and should be cleaned up.

Today this control keeps a working array, m_positions, that SetNewOverlayPosition fills per overlay in a fixed order: Date is 0 and TextLine is 13. Nothing fills that array from the device's ServiceOSD, and nothing copies it back. The checkboxes and the preview can change positions on screen, but those changes never reach the device. The usings at the top also include two resource aliases, resMessageText and resEdeConfigImages, and the MIRAVEL77 interface namespace. I plan to drop all three as unused, though the build has to confirm that nothing in the file still relies on them.

For loading, I'll add an UpdatePositions helper. It casts m_ViewModel?.ServiceOSD to IEde79ConfigPositionSystemData with "as" and returns early if the result is null, so a missing view model or a ServiceOSD without that interface leaves the current working values alone. It gathers the fourteen PositionSystemData properties in the same order SetNewOverlayPosition uses, because the indices have to line up. Each X and Y is capped with Math.Min against OSDResolution. The bound applies only from above: a negative or zero coordinate passes through unchanged. I'm keeping it that way on purpose, because the task only asks to stop positions from running off the OSD area. The loop assumes m_positions has at least fourteen slots, and I need to check where the array is allocated.

For saving, I'll add OkSimpleButton_Click, matching the handlers going into the zennoNex and VCDCX controls. For each ticked overlay, it writes the working position into ServiceOSD. These are Date (0), Time (1), VideoCounter (2), FotoCounter (3), LC1 (6), LC2 (7), Inclination (8) and Temperature (9). Unticked overlays keep whatever ServiceOSD already holds, so the device's stored layout is not overwritten by a hidden overlay's stale working value. I considered writing all fourteen back unconditionally. I'm not doing that, because it would push positions for overlays the user has switched off, and it would differ from the other device controls.

Unlike UpdatePositions, this handler uses a hard cast on m_ViewModel.ServiceOSD. On this device the click only makes sense once a view model is bound, so a failed cast or a null view model would point to a real wiring fault rather than a normal state. The doc comment ties the handler to the ResetSimpleButton, while its name says Ok. I still need to check in the designer which button's Click event actually gets this handler, since the method itself does not subscribe to anything. It is also worth deciding where UpdatePositions gets called, probably when the dialog opens or after ServiceOSD changes.

A test should check three things about UpdatePositions. A position beyond OSDResolution on either axis ends up capped to that resolution value. A position within range is copied unchanged. With a null view model, m_positions keeps its previous contents. For the confirm handler, with only some checkboxes ticked, only the matching ServiceOSD properties should change, and the rest should keep their prior values. The test should also confirm that each index maps to the right property, especially LC1 at 6 and Temperature at 9.